The pause, resume and quit buttons on the pause screen decide whether to play their click from the "ON" preference, so they ignore the player's sound setting. Button clicks here should obey the sound preference, like the rest of the game's sound.

Right now Pause1 checks PlayerPrefs.GetInt("ON") == 0 before calling audio.PlayOneShot(button_click) in each of the three touch branches: pause, resume and quit. The comment above the first branch says the same thing, that clicks follow the ON preference. So the click sound hangs off a key that is not the sound setting. If a player turns sound off, these buttons still click, or they stay silent while sound is on, depending on what "ON" holds. I am inferring that "SOUND" is the sound setting's key from the name alone, and I still need to check where it is written and that 0 means sound enabled there.

The fix is to read "SOUND" in all three branches and update the comment to match. I am keeping the == 0 comparison as it is. I could store the key in a shared constant, but swapping the string stays smallest. A missing key returns 0 from GetInt, so a fresh install plays clicks. A test should set SOUND to 0 and then to 1 and confirm that every button plays or skips the click.